The mission popup chooses each mission's icon from `missionSprites` by hardcoded numbers, and only a comment says which slot belongs to which mission type. If mission types are added or reordered, the popup silently shows the wrong icon. The sprite for a mission should follow directly from its mission type, with no separate mapping to keep in sync.

Right now each branch of the if/else chain on `mission.missionType` picks a literal index. BreakBlock uses 1, DropSpecial 2, GetScore 3, BreakJewel 4 and BreakBoxes 5. The only record of that mapping is a comment, so the array order and the enum can drift apart with nothing to catch it. I'll index `missionSprites` with the mission type cast to int. The type then carries its own slot, and the comment can just say the array is indexed by `MissionType`. I'm keeping the if/else chain because each branch also reads a different count field (`boxes`, `blocks`, `breakJewels`, `dropSpecials`, `scores`). Any other type still gets a null sprite and a count of 0.

This keeps the current behaviour only if each enum value's integer equals the index it replaces. That probably holds, since the old order looks like enum order with slot 0 unused. I still need to check the `MissionType` declaration for explicit values. I also need to check the `missionSprites` array assigned in the inspector, because any mismatch means reordering that array. A test should confirm each mission type shows its expected sprite and count.